The image viewer's tool buttons size themselves through a size mode that belongs to the shared WinForms UI profile library (HyMiretoConstant.HyControlSizeMode.SIZE_RELATIVE). That couples the viewer to an outside constant it does not own. The buttons should use a size mode of their own. Layout must stay the same: percentage-sized buttons still scale with the button region, and fixed-size buttons keep their pixel size.

Today the layout loop over m_Buttons checks each button's SizeMode against Velvovik.WinFormsUI.Profile.HyMiretoConstant.HyControlSizeMode.SIZE_RELATIVE. When it matches, the button's Size is read as a percentage of rectRegion, so width is Size.Width * rectRegion.Width / 100 and height is worked out the same way. Otherwise Size is taken as plain pixels. I want ImageViewToolButton to carry its own nested enum, HyImageViewButtonSizeMode, with a Percentage member, and to compare against that instead. The maths stays as it is, including the integer division. The comment that works through the 397x69 control, whose region is 376x63, with 12 by 80 giving 45 by 50 pixels, still holds, so only its wording changes. Centring and edge-to-edge placement are untouched.

I still need to retype the SizeMode property in ImageViewToolButton, and probably its default value, any designer-serialized values, and every other place that sets it to the old constant. Otherwise it won't compile, or a button could fall back silently to pixel sizing. A test should pin down that a Percentage button with 12 by 80 in the default control lays out at 45 by 50, and that a fixed-size button keeps its pixels.